Every gallery render leaks a GPU render texture. The camera keeps pointing at that texture afterwards, and the active render target is left switched to it. Repeated captures grow memory, and later rendering may go to the wrong target. Each capture should clean up after itself and leave global render state as it was.

Right now the capture method makes a new RenderTexture sized from bounce.size and names it "rt_" plus objName. It assigns the texture to cam.targetTexture and sets RenderTexture.active to it. Then it renders, reads the pixels into a Texture2D, applies, and returns. Nothing ever undoes that setup. The camera stays bound to the texture, RenderTexture.active keeps pointing at it, and the texture itself is never released or destroyed. Each call therefore strands a GPU allocation, and any code that later reads from RenderTexture.active, or renders through cam, hits a stale target.

I plan to save RenderTexture.active before overwriting it. After screenShot.Apply() I clear cam.targetTexture, restore the saved active texture, call rt.Release() and then Destroy(rt). Restoring the saved value, rather than setting active to null, matters in case a caller already had something active. I could cache one texture and reuse it across calls instead. But sizes come from bounce, so they can vary per call, and per-call cleanup is simpler.

The returned Texture2D is still owned by the caller. It probably also needs destroying somewhere, which is worth a check. A test should confirm that the camera's target and RenderTexture.active match their prior values after a capture. It should also confirm that repeated captures do not grow the count of live RenderTextures.